The text anchor enum `eTextPlacePoint` has several names for the same anchor. Bottom-left alone is spelled `eDownLeft`, `PlaceLeftBottom`, `left_x_bottom`, `ALIGN_LEFT_BOTTOM` and `LowerLeft` in different files. This makes the codebase hard to read and easy to misuse. Call sites, including the print-list text export here, should use one consistent set of position-based anchor names.

In this export code, each text cell of the print list is built as an `Obj2DTextMM`. The text goes at a point slightly offset from the row's lower-left corner: `offsetXRow + 0.0005` and `offsetY + textOffsetY + 0.0005`. When `lines` has more than one entry, the point is at half the row height instead. Both constructions anchor the text with `eTextPlacePoint.eDownLeft`. Other files pass different members that probably mean the same bottom-left anchor, such as `PlaceLeftBottom`, `left_x_bottom`, `ALIGN_LEFT_BOTTOM` and `LowerLeft`. Top-left and the other anchors have the same problem. The enum is being brought to a single row_column scheme (`bottom_left`, `top_left`, `bottom_center`, `center_rigth`). The old aliases will be gone, so every call site has to move, and this file's two uses of `eDownLeft` become `bottom_left`.

I am renaming the call sites rather than keeping the old members as deprecated aliases. Keeping aliases would leave the inconsistency in place and let new code pick any spelling. Before I switch, I still need to confirm in the enum definition that `eDownLeft` really has the same placement semantics as `bottom_left`, so the printed labels do not move. The point math, font index, brush and filter number all stay as they are. A test should render a print list with single-line and multi-line entries and check that the text positions match the earlier output. It should also check that nothing still refers to the removed member names.